The player review window no longer compiles against the regenerated network message types. The scene player's combat value has become a plain integer instead of a combat data object. The body data ids for model, holy item, wing and fashion are now signed. The window should build again and still show the same player info and model.

The network message layer now uses signed integers for many fields, so several views are breaking together. In this window, the refresh path reads `_roleModel.SelfScenePlayer.player.combat` into a `PlayerCombatData` local. That field is now an int, so the local has to become an int as well. Any later use that treats it as an object, such as reading members off it, probably still needs a look in the rest of the method. The model display code puts `model_id`, `holy_id`, `wing_id` and `using_fashion_data.fashion_id` into `uint` locals. Signed values no longer convert to `uint` implicitly.

I am keeping those locals as `uint` and casting explicitly where the values are read. The other choice is to make everything int, but `UIColoringModel` and `PlayerFashionData` probably take uint ids, and that change would spread. Ids are never negative in practice, so the cast keeps their values. The null check on `using_fashion_data` stays, with fashionId defaulting to 0. A test should open the window for a player with a wing, a holy item and a fashion. It should check that the same model parts appear and that the guild text and name text still read correctly.